The voltage-matching code that fills the voltage dropdown reads its stored text into a local named `voltageString1`. The trailing "1" suggests a second variable that doesn't exist, which confuses readers. Rename the local to a clear, conventional name with no change in behaviour.

Right now the record's "voltage" field is read through Util.GetFieldValue into a local called voltageString1. Then the code loops over m_VoltageDropdown.options. For each option it checks the string for "4.8", "6.0" or "8.0" and maps that to "4.8V", "6V" or "8V", falling back to "4.8V". The "1" suffix serves no purpose, because no voltageString2 or similar sibling appears in this block. It reads like something left over and invites the question of what it is numbered against.

I'll rename it to voltageString and update the three Contains checks that use it. I'm not touching the loop-local voltage, the index counter or the matching order, so behaviour is identical. Before I do this I still need to check that no other voltageString is declared in an enclosing scope of this method, because a clash there would fail to compile. No test needs to change, and the existing dropdown selection should keep working as before.